When soldier data is split into front and back groups, any hero whose party_sequence isn't 1 ends up in the back group. setVanguard only keeps sequences 1 and 2, so the back counts can differ between the two paths. Both should agree.

The loops over lhs and rhs read gvg_user_data.party_sequence for each hero. A value of 1 goes into lhsVan or rhsVan, and any other value goes into lhsBack or rhsBack. The existing comment already points out the mismatch: setVanguard drops values other than 1 and 2. So a hero with a missing, 0, or 3+ sequence is counted as back here but ignored there. Whatever later compares or indexes the two groups then works with different sizes.

The fix is to tighten the back branch to sequence 2 on both sides, so everything outside 1 and 2 is skipped, as setVanguard does. I could widen setVanguard instead, but I don't have a clear reason for it to accept other values, so I'll match it. I'll also update the comment. A test should feed heroes with sequences 1, 2, 0 and 3 and check that the back list contains only the sequence-2 heroes, with the same count setVanguard produces, for both lhs and rhs.